UiButton currently plays its click noise through a separate partial-class file that joins the build with the audio service. The button should instead play its configured sound effect itself on a left click, keeping UI_Button_Yes as the default and None as silence. That way the behaviour lives in one place and no longer depends on a second source file being compiled in.

Today UiButton is a partial class. MouseClick checks for a left click and a Noise other than ELegacySound.None, then calls the partial method PlayNoise. That method is only declared here. Its body is probably in UiButton.Noise.cs, which the header comment says joins the build with the audio service. If that file is left out of a build, the partial call compiles away and clicks are silent with no error. I can't find any reason to keep the split, so I'll drop the partial modifier and the PlayNoise declaration. MouseClick will then call CoreBusServices.Get<AudioService>() directly and pass Noise to PlaySoundEffect.

The null-conditional call matters. If no AudioService is registered, for example in headless or test contexts, the click should still do nothing harmful. The companion Noise file needs to be deleted, and I also need to check that the using directives cover CoreBusServices and AudioService. I'll update the header comment too. A test should confirm three things: a left click with the default noise plays UI_Button_Yes, None plays nothing, and other mouse buttons stay silent.